Two configuration values, PerUserStorage and MaxRegStringVal, are publicly settable even though they are meant to be read once from the config file. Any code, tests included, can overwrite them, and that can leak state between runs. They should be read-only from outside.

Right now PerUserStorage and MaxRegStringVal are static auto-properties with public setters. Their initialisers read the Folders element: one builds a temp-path folder from the PerUserStorage attribute, the other takes the MaxRegStringVal attribute as an int, which sets where long registry strings are cut down to a checksum. Nearby, WmiSelects is already get-only. SnapShotFolder keeps its setter, probably because something assigns it at runtime. I leave that one alone. Making these two get-only fits them with WmiSelects, and then the compiler catches any stray write. I prefer that to keeping the setters and relying on convention.

What else has to change is any code that assigns these two properties, most likely test setup. I still need to search the solution for writes and move those callers to changing the config, or drop them. There is no behaviour to pin with a new test. The check is that the solution builds and the existing snapshot tests still pass with the values from the config.